In the expense approval grid, the total requested amount does not follow what the user types into a requested-amount cell: it is recalculated from the old value and so lags one edit behind. The total should match the grid's current values as soon as a requested amount is edited.

The requested-amount editor, rep_SoTienDeNghi, has its EditValueChanging event wired to rep_SoTienDeNghi_EditValueChanged, and that handler only calls f_sumTongTienDeNghi. Changing fires before the new value is accepted. The editor's value is also not yet posted back to the row. So the sum probably reads the previous amounts and the displayed total is stale. The handler's name and its EventArgs signature already suggest it was meant for EditValueChanged.

I will subscribe to EditValueChanged with a plain EventHandler. In the handler I will call gv_Data.PostEditor() before summing, so the row holds the edited amount. I could instead read e.NewValue in the Changing handler, but then the summing routine would need a special case for the row being edited. Posting keeps one source of truth. EditValueChanged may fire on each keystroke, so I want to confirm that posting partial input through the n0 numeric mask behaves sensibly. A test should type a new amount, and also clear a cell, and check each time that the total equals the sum of all rows including the edited one.